The test suite still pins two behaviours we are retiring. The bundled crash reporter (senddmp.exe, launched the way the CER wrapper builds its command line) is going away. RenroTro.exe's handling of the -pf option, which currently exits with code 2 when given a missing value, is being dropped. While these tests remain, they fail or force us to keep shipping dead features. The suite should cover only behaviour the product still supports, with the catalogue-build test still checking the generated Cat.xml.

Right now the catalogue test builds output, loads Cat.xml into a Structures index and checks that the chapter parts are exactly Pit, Lid and Chamber. It then spawns RenroTro.exe a second time with -pf:"missing" and expects exit code 2. Separately, Part007_CrashReportIsFiledBesideTheReporter writes a fake .dmp and .log to the temp directory. It starts senddmp.exe from App with the full argument string that CERWrapper would produce, then looks under App/reports for the filed dump, the copied log and a report.txt containing the APPXML line.

Both behaviours are leaving the product, so these tests have nothing left to exercise. I am deleting the -pf assertion and keeping the rest of the catalogue test intact. The Cat.xml structure check is still valuable, and the cleanup of the catalogue directory has to keep running afterwards. I am removing Part007 entirely rather than rewriting it. Without senddmp.exe there is no reporter to call, and faking one would only test the fake. The neighbouring test's closing braces need care so the class still compiles after the method goes.

Other places probably still refer to these features and need a look. Build or packaging steps may copy senddmp.exe and its resource DLL into App, and the reports directory may be set up for it. The CER wrapper and RenroTro's argument parsing probably still mention them. The Spawn and Exit helpers may lose callers, so I should check whether they are still used before leaving them. What the suite should pin down afterwards is just the catalogue contents and that the remaining tests pass without the reporter present.